The article endpoint constants have meaningless names (`dp` through `du` inside a class called `e`), so it is impossible to tell which call hits which path. Rename them after the operations that use them, so the request code explains itself and maintenance gets easier.

Inside `InitializeDeepSound`, the endpoint table for articles is a nested partial class `e` with six string constants, `dp`, `dq`, `dr`, `ds`, `dt` and `du`. Each one holds `HiddenString.Placeholder`. The only way to learn what a constant is for is to find its caller. From the request code I can map them: `dp` fetches the article list with an offset, `dq` gets one article, `dr` gets its comments, `ds` posts a comment, `dt` sets typing status, and `du` deletes a comment. I'll rename the class to `ApiUrls` and name each constant after its call, keeping the values as they are. Only names change, so behaviour stays the same.

Because `e` is partial, every other part of it has to be renamed at the same time, or it splits into two classes. The other endpoint sections have callers too, such as the genre, username, payment and track requests, and all of them must switch to `ApiUrls.*`. I still need to check whether a separate `ApiUrls` type already exists somewhere that could clash with the new name. A clean build is the real test. A reflection check could also confirm that each renamed constant keeps its old value.